If the connection dialog is cancelled at startup, the main window loses its remembered size and window state, so the next launch comes up at the wrong size. The stored size and state should survive a cancelled start and come back unchanged on the next launch.

In MainForm_Load the form opens the ConnectionForm first. If the dialog is cancelled, it calls Close, and only after that does it apply Settings.Default.MySize and MyState to the form. Closing probably saves the current size and state back to the settings. At that point the form still has its designer defaults, so those defaults overwrite what the user had stored. Applying the settings later does not undo that.

The smallest fix is to apply Size and WindowState at the top of MainForm_Load, before the dialog is shown. Then a Close triggered by cancelling writes back exactly what was loaded, and a normal start is unaffected. I rewrite the comment next to the assignments so the ordering is not undone later. I extend the existing size test: set a size, run a MainForm whose ConnectionForm is cancelled through buttonCancel, then reopen and assert the size is unchanged. Without a window manager, only size is checked, not maximized state.